The "reset graphics to default" context menu never offers "Reset Label Position" for a node whose label has been moved. It should offer that item and put the label back to its default offset, just as it already handles a resized node. Right now the only way back is a manual drag.

Today the node view model keeps its labels in a field typed as plain object, and its public Annotations property is object too. Code that wants to look at the node's labels as IAnnotation view models, such as the reset strategy checking whether a label's position changed, has nothing typed to work with and would have to cast blindly. I'm typing the field and the public property as ObservableCollection<IAnnotation>, with a doc comment saying the reset menu reads it. INode still declares Annotations as object, so I implement that explicitly and forward it to the typed property. Its setter casts, which means setting anything other than that collection type or null through the interface will throw. That's acceptable because the only writers are supposed to hand over label collections.

Connectors need a matching typed Annotations so the reset code can treat both kinds alike. For them I return the canvas's shared empty collection. A test should build a node carrying one label, move the label and resize the node, and then check that both reset items appear in order and that running them restores the default offset and size.